The send-finished callback in this file, and the other net callbacks that share its signature, name their boolean parameter `succes`. That misspelling is confusing to read and search for. It also doesn't match the rest of the networking code. The parameter should be spelled `success` everywhere, with no change in behaviour.

`SendFinishedCallback` takes `(NetConnection conn, bool succes, object result, object state)`. It reads the command from `argus[1]` and branches on 3, 1, 2 and 4, logging a success or failure message for each based on `succes`. The name is simply a typo. The same typo appears in the other callbacks with this shape, such as `NetExecute`, `FinishCallback` and `DoIntervalReceivedAsync`, so I'm fixing all of them in one pass to keep the spelling consistent across the delegate's implementers.

In this file it's purely a parameter rename plus the four `if` checks that read it. Nothing else refers to it, and the log strings and branch logic stay exactly as they are. The one case that needs care is `FinishCallback`. There the old code relied on the misspelling to tell the parameter apart from the `success` field, so the assignment has to become `this.success = success` to avoid assigning the parameter to itself. C# callers pass this argument positionally, so the only call site that changes is the one in `NetExecute` that forwards the renamed parameter. Existing behaviour tests should pass unchanged. For the waiter, a test that a completed callback actually stores its success value is worth having.